In the buy-in slider's Init, the value read under BindElementCode.MaxBuyIn is stored in a local called bigBlind. It also shows up as bigBlind in the doc comment's formula and in the text for the max-buy-in label. The name is wrong: it is the table's maximum buy-in, not its big blind. Anyone reading the slider range math is misled. The code should read as what it actually uses, with no change in behavior.

Init already looks up the entry keyed by BindElementCode.MaxBuyIn and the one keyed by MinBuyIn. It sets the slider maximum to (value − min)/Pas + 1 and writes the same value into TextMaxBuyIn. The value itself is correct; only the identifier bigBlind is wrong. The doc comment repeats the mistake, saying the range runs to (BigBlind−Pas)/Pas+1 and using "BigBlind 100" as its example. I'll rename the local to maxBuyIn everywhere it's used, in the delta calculation and in the ConvertMoneyToString call. I'll also fix the comment so its formula and example talk about MaxBuyIn. I won't touch the arithmetic or the Pas step, so the example's max of 10 and default step of 5 should still hold.

Other places probably carry the same confusion, such as the auto-buy-in code that caps a quarter of the bankroll and reads keys as raw numbers. Those I'd align with the named enum members and the maxBuyIn naming too. A test only needs to confirm nothing moved: for a fixed bind list, the slider max and the min/max labels come out exactly as before.